The mail-sending code no longer builds against the current shared FuncionesComunes library. The encryption key it used to reach through BD is now held by the application's Init object, and the Gmail helper methods carry new names. Reports and notices still need to go out by mail, both to Gmail accounts and to accounts on other SMTP servers, so sending has to work exactly as before.

In this file, the routine that sends the generated PDF reads the current terminal's row from temp_mail. It decrypts mail_Pass inside the query with AES_DECRYPT, passing SqlStr(BD.glbClaveEncriptar). When EsServidorGmail(mailDe) is true, it calls ValidarAuthGmailMHG and then EnviarMailGmailMHG. Otherwise it falls through to the SMTP path, which uses settings from mail_cuenta and mail_servidor. Those three references are what break now that the shared library has moved on. I am pointing the key at Init.glbClaveEncriptar, because the rest of the code already reaches its database handle through Init.bd. The Gmail calls move to ValidarAuthGmailDRABERIX and EnviarMailGmailDRABERIX with the same arguments. I am keeping both the false-return behaviour and the empty-name fallbacks to mailDe and mailPara.

The key has to be the same value everywhere. If the form that writes temp_mail with AES_ENCRYPT used a different key than the readers, AES_DECRYPT would return NULL and the password would come back empty. So every site changes together: the other temp_mail readers, the mail_cuenta lookup, the temp_mail writer and its comment, and the admin password reset. That reset also drops its stale using directive. A useful test saves a password through the mail form and then reads it back through this send path. It should confirm that CLAVE_MAIL matches and that a Gmail sender still reaches the Gmail branch.